The Hilscher slave drivers (EtherCAT and Profinet) cast the slaves' input and output lengths to int in several places where they are used as byte counts. These casts clutter the code and hide a type mismatch between the length properties and the byte arrays and copy calls they size. The length handling should read naturally as plain integer counts, consistently across both drivers, with no change in the bytes written or read.

Right now the EtherCAT driver clamps the write length with Math.Min(data.Length, (int)slave.OutputLength). It also casts InputLength to int before calling Bytes.Extract and Buffer.BlockCopy on the slave's Buffer. The Profinet driver does the same, except that it casts the whole Math.Min result. That suggests the length properties are not int today. The slave length properties are probably becoming int, so these casts are redundant and I am dropping them. I am not adding helper wrappers, because once the types agree the direct calls are the clearest form.

Behaviour has to stay identical. Writes are still capped at the smaller of the data length and OutputLength, so 10 bytes into an 8-byte area writes 8. The input buffer is still extracted or copied for exactly InputLength bytes. I still need to check that the xChannelIORead and xChannelIOWrite signatures, which already take InputLength and OutputOffset + OutputLength uncast, accept int. If the lengths were unsigned before, I also need to confirm that no caller depends on values too large for int. Tests should pin down the clamped write length and the extracted input length for both slave types.